The folder-size state on file entries is compared against bare numbers (0, 1, 2) in the status-bar totals and in several other places. Readers have to remember what each number means. The states should read by name, so the totals logic is clear and harder to get wrong.

In FilePane's status text, the total size and the selected size both count an item's Size only when it is a file or when its FolderSizeState equals 2. The comment nearby says an unknown size used to add -1 and distort "Dimensione totale", so this condition matters. Yet the literal 2 says nothing about meaning "computed and ready". The same numbers appear in FileEntry's SizeDisplay and SizeBarVisibility, in the size computation code (0 for reset, 1 for computing, 2 for done), and in LoadingPending.

I'll compare against named values instead: FolderSizeStates.Ready here, and None and Computing elsewhere. The checks in this file must keep exactly the same truth table, with only Ready counted. Selected local folders that are not ready still go through the selFolderSizes fallback. All users of the state move together so no bare literal is left behind. Whether FolderSizeState's declared type needs changing to match the named values still needs a look.